Several identifiers in the firmware upgrade and settings code are misspelled, for example "Comfirm", "Verson", "Versin", "Seting", "reuslt" and "buttion". The misspellings appear in public method names, handler names, a language-key constant and locals. That makes the code hard to search, and it spreads the typos to every caller. The spellings should be corrected throughout without changing any behaviour.

In the connect view, UpgradeStatusChangedHandle keeps the dialog's version title in a local named strVersonTitle and uses it only for the log line. The upgrade view hookup calls SetLocalVersionComfirmClick and passes a handler named LocalVersionComfirmHandle. These names are only typos, but the setter is public and lives on the other-version page. That page also calls UpgradeFileManager.GetFirmwareVersinListInfo and has locals reuslt and buttion, and the settings page uses the TextConstUtils.Setting_AppSetingTitle constant. Renaming just this file would break the build, so the setter, the manager method, its internal caller in the check path, the settings page and the tests all need updating at the same time.

I'm renaming in place and not adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and every caller here is in the project. One thing needs care. The Setting_AppSetingTitle constant's string value is a language-resource key, so changing it to "Setting_AppSettingTitle" only works if the language resource files use the same key. I still need to check those files. For the rest, a successful build plus the existing UpgradeFileManagerTests, updated to the new method name, should show that behaviour is unchanged. They check that the version list is newest first, that an unknown product returns null, and that cancelling stops a download.